The root transform wrapper in Mix.Tool.Graphics talks to the native object model through helpers with meaningless three-letter names: elk, ekz, eky, eld, ele, elf, elg, elh and elj. Nobody reading RootTransform can tell which call reads the flags, which writes the horizontal plane, or which rebuilds the root motion curves without opening Module1 and decoding field offsets. Even the constructor's comment has to cite one of these names. I want every root-transform accessor and call site named for what it does. Behaviour must stay exactly the same.

RootTransform wraps an ObjectModel pointer. Its constructor sets m_bUpdate to true. Update() calls elk only while that flag is set. The Flags getter reads ekz and translates the bits into RootTransformFlags. The setter builds a native mask, writes it through eky and then calls Update. The rotation and translation axis properties take a MOTION_RT_AXIS pointer from eld and elj, and read it as three consecutive MOTION_RT_VECTOR values. The horizontal plane and vertical axis go through elf/ele and elh/elg, each with a switch that maps between the native and managed enums. In Module1 these helpers are one-line field accesses at offsets 424, 432, 444, 448 and 452. elk has an empty body, and its comment already calls it ObjectModel::UpdateRootTransform. The code works. The problem is that the names say nothing, so every reader has to match a call to an offset by hand.

I will give each helper an ObjectModel_ prefix and a verb-object name that describes the field it touches: ObjectModel_UpdateRootTransform, ObjectModel_GetRootTransformFlags and ObjectModel_SetRootTransformFlags, ObjectModel_GetRootRotationAxis, ObjectModel_GetRootTranslationHorizonal and its setter, the matching Vertical pair, and ObjectModel_GetRootTranslationAxis. The prefix follows ObjectModel_GetRootNodeName, which already exists, and the Motion_ helpers next to it. The update name comes straight from the comment on elk. I am keeping the "Horizonal" spelling on purpose so the name lines up with MOTION_RT_HORIZONAL and RootTransformHorizonal. Fixing the spelling only in the helper would make it harder to follow the mapping across the three names.

I considered two other ways to do this. One is to add well-named forwarding methods and leave the short names in place. That leaves two names for every operation, and the opaque ones would keep spreading. The other is the style the XML writer already uses for rotationAxis and horizontal: read *(int*)(m + 432) inline. That spreads raw offsets into more places, which is the opposite of what I want. A straight rename at the definitions and at every call site keeps one name per accessor and keeps the offsets in Module1.

Nothing about behaviour should move. The offsets, the casts and the empty body of the update routine stay as they are. The axis getters must still return the address inside the model, because SetAxis writes through that pointer and the write has to land in the model. The Update gating on m_bUpdate does not change, and neither do the flag bit logic or the enum switches, including the zero-value fallback for unrecognised native values. The constructor comment that names the deferred call needs rewording, so it points at ObjectModel_UpdateRootTransform and not a name that will no longer exist.

Other code calls these helpers too. The Motion wrapper's UpdateRootTransformFrag calls elk on the model it holds. The XML writer's rootTransform element calls ekz for its flags attribute. Both need the new names or the build breaks. The Scene grid accessors and the light-pose reset use similar short names, and I am renaming those in the same pass. I still need to search the project for any remaining uses of the old root-transform names, because other callers probably exist beyond the ones I know about.

The compiler is the main guard here: the old names should have no references left. A test should pin down that behaviour holds steady. It should set Flags and read it back, checking the documented cases where 0x7 gives Rotation|Translation, 0x1 gives Rotation and 0x2 alone gives neither. It should round-trip each horizontal plane and vertical axis, and write both axes and read them back. It should also check that the rootTransform XML output still carries the same flags value.